The test classes for the BACnet plugin each carry their own private copies of the plugin's id and its object and property item-kind GUIDs. AdminTests and NetworkTests declare all three, and LicenceTests declares the plugin id. If one of these values changes, or a copy has a typo, the tests can go out of step without warning. I want these identifiers defined once, in the shared test fixture that every test class already uses. Each test should read them from there, so there is a single place to check or update. Test behaviour must not change.

Right now AdminTests has three private static readonly Guid fields: PluginId, ObjectKind and PropertyKind. NetworkTests has the same three, with the same literal values. LicenceTests has its own PluginId. The tests use them to build FQIDs for items, to ask the fixture for item managers through host.Manager(kind), and to save configuration with Configuration.Instance.SaveItemConfiguration(PluginId, item). LicenceTests also uses the plugin id when it saves licence information. So the same GUID strings are written out in up to three places.

The problem is plain duplication. Nothing is broken yet. But these GUIDs have to match what BACnetDefinition reports. DefinitionOffersItsPartsAndHelpPage checks the definition's Id and the kinds of its item nodes against the test's own copies. If the plugin's ids ever change, every copy has to change together, and a miss would show up as confusing failures in some test classes but not others.

All of these classes are in the "Host" collection and take the Host fixture. Host already exposes shared public constants such as NewEventIndication, DeviceInstance and CameraObject, so it is the obvious home. I'll add public static readonly PluginId, ObjectKind and PropertyKind to Host, with the same GUID values. Then I'll delete the local fields and refer to Host.PluginId, Host.ObjectKind and Host.PropertyKind. I could read the ids from host.Definition at runtime instead. But then the definition test would compare the definition's Id with itself, which proves nothing, so the test needs fixed literal values. A separate static class just for these ids would also work, but Host already plays that role and the tests already depend on it.

Inside AdminTests and NetworkTests the unqualified names ObjectKind and PropertyKind would not resolve once the local fields are gone, because they are static members of another class. So every use has to be qualified with Host. That covers the ObjectItem and PropertyItem helpers, the manager lookups, the SaveItemConfiguration calls, the FQID built for the add-property page, the configuration-report tests, and the event-type assertions. The assertion that compares new[] { group.ID, PropertyKind } with the event type's group and default source kind needs the same qualification.

In LicenceTests only PluginId moves. LicenceType still comes from BACnetDefinition by reflection and stays local. In the object initializer for LicenseInformation, the member PluginId and the value need telling apart. Writing PluginId = Host.PluginId makes that clear, since a bare name on the right would no longer refer to anything local.

No new tests are needed, because this is a refactor of the test code only. The existing tests are the check: DefinitionOffersItsPartsAndHelpPage still pins the plugin id and both item kinds against the definition, now through the single shared copy. The manager, scan and event tests still confirm that items saved under Host.PluginId, with the shared kinds, are found and handled. If everything compiles and passes as before, the values were carried over exactly.